Trace logging serializes writes to the shared log through a global mutex, but the mutex is never released after a write or a log roll; the using block only disposes it. Other threads and processes that write the same log can then block or find the mutex abandoned, and their log records may be lost. Every append and roll should give up the mutex when it finishes.

Both the append path and RollLogFiles wrap the call to AcquireLogAccessMutex in a using block. The comment on that method already says the caller must release and dispose the mutex, and that using only disposes it. Neither caller releases, so the owning thread keeps holding the mutex after the handle is closed. A writer on another thread, or in another process of any user, waits until that thread ends and then probably sees an abandoned mutex. The append path catches every exception, so such a failure likely costs a log line quietly rather than crashing.

I keep AcquireLogAccessMutex returning a plain Mutex. I bind it to a variable in each using and call ReleaseMutex in a finally around the work. Wrapping the mutex in a disposable that releases would also work, but it adds a type for two callers. In RollLogFiles the try/finally becomes the body of the using. If acquiring throws, there is nothing to release. I still need to check how AcquireLogAccessMutex handles an abandoned wait, since the mutex is held in that case too. I also trim the doc comment to just the release-and-dispose duty. A test should append from several threads and roll the log in between, and check that every write succeeds without waiting on an abandoned mutex.